The map-callout UI test repeats the same long expression, map.Annotations.OfType<Renbevio.IOS.Services.RenbevioMKPointAnnotation>(), four times: in the wait condition and again in each tap. That makes the test hard to read, and the lookups could drift apart the next time someone edits it. I want the test to say once how it collects the app's markers, then reuse that everywhere. The steps and assertions should stay exactly as they are.

The test logs in by skipping, waits for HomeViewController, and gets the mapView outlet. It then polls AppHost.Until until the map holds an annotation with Id "Market Square" and one whose Type is not "BusStop". Next it checks that tapping a callout accessory on a non-stop marker throws InvalidOperationException, taps the stop's accessory, and asserts what DetailViewController shows. The wait and both taps rebuild the same OfType query over map.Annotations, so the line is long and the real condition is hard to pick out.

I'll add a local Func, markers, that returns the typed annotations as an array, and call it in the wait and in both taps. It has to be a function and not a captured collection. Annotations change while Until polls, and each tap has to see the current set, so re-reading map.Annotations on every call keeps the old behaviour. Taking one snapshot before the wait would break it. The ToArray makes each call take one materialised read of Annotations; the old lazy version may have enumerated it more than once per query. The calls still run where they ran before: inside the MainLoop.Invoke lambdas for the taps, and on the polling thread for Until. Whether reading Annotations off the main thread is acceptable is worth a look later, but I'm not changing it here.

The Func type probably needs a `using System` in the file, which I should check. Nothing else needs to change. The test itself still pins the same behaviour: a place marker has no tappable accessory, and the stop's right accessory opens the detail view with "Market Square" and "BusStop".